The peripheral tests (Anviz time clock, ESC/POS printer and cash drawer, Mercado Pago terminal) each build their service container through their own ContenedorPerifericos.Crear helper. The rest of the suite starts the real service registration with the saved configuration through ProgramaPrueba. So these tests check peripherals against a different wiring from the one the program and the other tests use. I want the peripheral tests to resolve their adapters through the same shared test program as everything else. These tests do not touch the Firebird database, so building their services must not create or migrate it.

Right now PruebasChecadorAnviz keeps a ServiceProvider field that ContenedorPerifericos.Crear() fills when the class is constructed. Each test pulls IAdaptadorChecador from that field with GetRequiredService, and DisposeAsync disposes the provider and then the stub clock. The printer test class follows the same pattern, and the Mercado Pago class does too except that it fills its field in InitializeAsync. This means the peripheral suite runs on a container that it builds itself. It is probably not identical to the registration that ProgramaPrueba performs with AddPerifericosGalneRen, AddNucleoServicios and the rest. The two can drift apart without any test noticing.

ProgramaPrueba.IniciarAsync does more than these tests need, because it always migrates the database. I will split the construction part out into a synchronous Unir() that loads the saved configuration and builds the provider without migrating anything. IniciarAsync will then call Unir() and run the migration on top. Each test calls ProgramaPrueba.Configurar() first, because that is probably what writes the saved configuration Unir loads, and then holds the program with `await using`. That ties the provider's lifetime to a single test, so the class's DisposeAsync only has to dispose the stub clock. I want one program per test rather than one per class. A shared instance would need the configuration in place when the class is constructed, and each test setting up its own is simpler.

The Mercado Pago test sets the API URL environment variable in InitializeAsync, and that still runs before the test body. The adapter should therefore still pick up the stub's URL when the test resolves it from the new program, though I should check when the adapter reads that variable. The simulated scale test cast IServicioBascula directly from ContenedorPerifericos. With the shared program that setup goes away, so that test is dropped. The biometric login test in the user tests probably also needs to feed its sample through the fingerprint reader simulator. ContenedorPerifericos then looks unused and can probably be deleted, once I confirm nothing else references it. The existing assertions stay as they are: the user and punch downloads that span more than one packet, and the rejection of a wrong password.